The price import wizard remembers the last currency and price list through the module's SQL config, and the existing tests only cover a clean round trip. Two cases are not pinned down. First, a stored key that no longer points at an existing currency or price list should leave the wizard on its defaults instead of failing or saving nonsense. Second, if the user clears either combo and presses Next, the wizard must refuse to continue. The dialog must stay open and nothing may be written to the import data. Tests should lock in both behaviours.

The current test class checks one path. It picks a currency and a price list, clicks Next, asserts the dialog result is OK, applies the SQL config, reopens the wizard and checks that the combos come back on EUR and on price list key 1. Nothing covers bad or missing input. The first gap is a remembered key that has gone stale, for example after a currency or price list is deleted. The second is a user who leaves a combo empty. Both can happen in real use, so I want tests for them rather than leaving the behaviour implicit.

For the stale key, I write 99 under PRICEIMPORT_CURRENCY and PRICEIMPORT_PRICELIST through InstanceInfo.Infrastructure.SQLConfig.WriteValue. 99 is probably absent in a freshly created TestShop. I then open the wizard on a new ImportData with a PriceImportWizzItem and press Next. The assertion goes on the outcome, not on the combo state: data.SpecialConds should hold currency 1 and price list 2. Those are presumably the defaults the wizard preselects, and I need to check that against the test shop seed data. Asserting on the result data tests what actually matters, that a dead key neither throws nor leaks through.

For the missing choice, one theory with InlineData for "cbCurrencies" and "cbPriceLists" covers both combos without duplicating code. I find each combo with TestShop.Find, set SelectedIndex to -1 and press Next. Then I assert two things: DialogResult stays None, and data.SpecialConds is still null after the wizard is disposed. The null check proves that nothing was partly committed. Because the new tests compare against DialogResult as well, I add a using for System.Windows.Forms and shorten the existing fully qualified DialogResult.OK to match. If either assertion fails, the wizard code needs a guard, but that belongs to a separate change.